The order-count statistics (HisOrderCount and AllOrderCount) filter caseItems by a bare ItemStatus value of 0, so nobody reading the query can tell which status is being counted. The count should filter explicitly on the sold status, expressed through the ItemStatus enum.

In the analItemType switch, HisOrderCount sums qty from caseItems where price > 0, ItemStatus equals a literal 0 and CreatorID equals WareHouseID. AllOrderCount uses the same filter without the creator condition. The literal 0 is a magic number. The intent is to count sold items, and that intent lives nowhere in the query. If the ItemStatus enum's numbering ever shifts, these counts would silently drift. I'll concatenate (int)ItemStatus.Sold instead. That keeps the generated SQL an integer comparison, as before, and ties the meaning to the enum. I'm assuming Sold currently maps to 0 so that results don't change. I need to confirm that against the enum definition.

The same two queries exist in the vendor-side analysis code, built with VendorID. They need the identical substitution so the two stay consistent. That file's comment still says "item status 0" and should probably be reworded. The price > 0 and CreatorID conditions stay as they are. A test should pin that both counts include only rows whose status is Sold and whose price is positive, and that HisOrderCount also honours the creator filter.